Checksum verification fails on Linux and macOS. Every file listed in the metadata is reported as missing from disk, because the paths are built with Windows backslashes. The checksum check should find and verify the files correctly on any operating system, so packages can be validated outside Windows.

Right now Checksummekontroll appends a literal backslash to inputPath when it doesn't already end with one. It then concatenates file.FilnamnMedSokvag, which in metadata uses backslashes as separators. On a non-Windows system the backslash isn't a separator, so fileSystem.File.Exists never finds the file and a ChecksummaFel is added for every entry. I'll check and append Path.DirectorySeparatorChar instead. I'll also convert the backslashes in the relative metadata path to the platform separator, but only when building fullPath. The error message should keep the original FilnamnMedSokvag, so it still matches what the metadata says. The comment noting that an empty inputPath makes Last() throw still holds, and I'm leaving that behaviour alone.

The same backslash assumption exists in Flatfilskonverterare and Grundkontroll, so those need the same treatment. In Grundkontroll the direction is reversed: relative paths read from disk should be normalised back to backslashes, so they compare equal to the metadata strings. A test should run against a mock file system using forward-slash paths and a metadata entry with a backslash subdirectory. It should check that the file is found and that no error is reported.